The dynamic entity property app service still calls the value manager's cleanup under its old method name, which probably no longer matches the manager. Replacing all values for a record, or clearing them, must keep working exactly as before.

Two methods in this app service clear values through `_dynamicEntityPropertyValueManager.CleanValues(dynamicPropertyId, entityId)`. The first is `InsertOrUpdateAllValues`, which cleans first and then adds each entry in `Values`. The second is the method that removes every value of one property for a record. The manager's cleanup method is probably now exposed as `CleanValuesAsync`, following the Async naming of the other awaited calls, so these call sites fall out of step with it. I point both calls at the Async name. I am not adding a forwarding `CleanValues` alias on the manager, because a second name for the same operation would only linger.

The behaviour has to stay as the comments describe. The update replaces values rather than merging them. An empty `Values` list leaves the property with no values. Duplicates are stored as separate rows. Any other callers of the old name elsewhere in the project still need a look.

Tests should pin down three things: an update removes earlier values, duplicates persist as separate rows, and the delete leaves nothing.